Signing up with a LINE account goes wrong: account type 2 falls through the email selection in the SNS sign-up panel, so whatever _email held before is kept. LINE supplies no email, so a LINE sign-up should carry an empty email, the way a guest sign-up does.

Right now Initialize in Panel_SNSSignUp sets _email from GooglePlayManager for account type 1, from GameCenterManager for type 3, and to string.Empty for type 5 (guest). Any other value leaves _email alone. LINE is account type 2, so a LINE sign-up keeps whatever value the field last had. That could be a leftover email from an earlier use of the panel, or null if the field was never set. The cause is a missing branch, not a wrong one. LINE has no email to offer, so type 2 belongs with type 5 and should get an empty string. I am not adding a LINE manager lookup for it.

I am widening the existing type-5 condition rather than writing a separate branch that does the same thing. I am also updating the summary comment, because it currently names only 1, 3 and 5. Values outside 1, 2, 3 and 5 still leave _email unchanged, and I am leaving that alone. A test should open the panel with account type 2, ideally after it has held an email from an earlier use, and check that _email ends up empty. Wherever the sign-up request is built, probably the LINE login path, it should send an empty email for the LINE account.